Clicking the user-manual icon when the manual PDFs are not where the program looks for them should simply do nothing. It must not fail or bring the application down. Users can run the program without the manual folder, and the icon should stay harmless.

The existing test only checks that the shipped manual exists: both PDFs are present and the English one starts with "%PDF-". Nothing covers the manual icon's click when those files are absent. The click handler probably builds the manual path relative to the working directory and launches the file directly. If so, a missing file would surface as an unhandled exception on the UI thread. I need to check that handler and make it test that the file exists before opening it, returning quietly when it doesn't.

For the test, I point Environment.CurrentDirectory at a fresh empty folder from Ui.NewSettingsFolder. I start the form with its own new settings folder and invoke OnClick on pictureBox_Manual through Ui.Call inside Ui.Run. The test then only needs to show that no exception escapes. The working directory is process-wide, so I restore it in a finally block and keep other tests unaffected even if this one fails.